The hull debug logging helper carries a generic name that says nothing about the hull work it serves. Its "hypothesis" parameter wording also reads as leftover investigation jargon. Callers across hull fairing, validation and powering should use a clear, domain-appropriate name. The logged output must stay the same.

In the blend-panel cut code, the method takes the smaller of the stem-cap and forward-panel bounding box maxima on X. It logs that cut and both candidate values through the static logging helper, tagged "H1". The helper is gated by RALVONIX_HULL_DEBUG and appends JSON lines to a file. It is shared with HullValidator, BrepModelPrep, the powering component and the fairing component. Its current name is vague, so I am renaming the class to HullDebugLog and the hypothesisId parameter to tag.

I want the output identical. The JSON key stays "hypothesisId" and only the C# parameter name changes. Log and Write keep their argument order, and Write still ignores runId. This is a pure rename, so every call site in every project has to switch at the same time, including uses of Num, Str and Pt. Anything I miss will fail to compile. There is no new behaviour to test. A successful build, plus one log line matching the old format with the variable set, is enough.